When the matches browser opens a file that is not Unicode, for example Windows-1252 text, characters like "é" show up garbled. The search itself read the file in the right encoding. The browser should show the whole file in the encoding the search used, so that it matches what the search found.

Today the matched-file HTML export opens the file with a StreamReader that detects the encoding only from a byte order mark. A file with no BOM, such as a 1252 file, is decoded in the reader's default encoding, so accented text comes out wrong. The search already knew the right encoding. I plan to carry it from the matches form (a MatchedFileEncoding property) into ContentMatchesBrowserFormInstancer and on to ExportResultsHelper. The reader then uses that encoding when it is known and still lets a BOM override it. I prefer this to re-sniffing the file, because the search's own choice is what made the match positions valid.

The constructor signature of the instancer changes, so every caller needs the new argument. This test file has a helper test that already builds matched-file HTML. I'll extend it in two ways. First, I'll write "café" as 1252 bytes and build the instancer with Encoding.GetEncoding(1252), then read its private _htmlStream through FormDriver and check that ">café</span>" appears. Second, I'll pin down that a match with a null replacement still renders its matched text.